Tab-label colour code in the shop exchange screen, and similar UI code elsewhere, is full of explicit casts that add nothing, such as a (uint) on a hex colour literal that is already unsigned. The casts add noise and distract reviewers. Clean them up without changing the colours the tabs show.

When the tabs refresh, each label gets its colour from SetDefaultColor. The value is a ternary: 0xFFFFF5DB for the selected tab (i == m_nTabIndex - 1) and 0xFFD6D1CB for the rest. The first branch carries a (uint) cast. Both literals are above int.MaxValue, so C# already types them as uint. The ternary is uint either way, and the cast does nothing. I drop it and keep the condition and both colour values as they are, so the pressed state, the 1.2 scale and the SHOP_EXCHANGE_TAB label key are not touched.

The same kind of cast sits in the guild rank, guild piece, friend, partner xuemai and buy-number screens, and I clean those up at the same time. One case needs care: a literal below 0x80000000, such as 0x00b4b2b3, is an int on its own. It only becomes uint because the other branch is a uint constant, so I check each such spot before removing its cast. A test should confirm that the selected and unselected tab labels still get exactly the same colour values as before.